Across the add-in code there is leftover noise that adds nothing. A dictionary is created and then immediately overwritten by the host's string table. Strings are passed through ToString() even though they are already strings. Some property getters store a constant in a local only to return it. Split results are held in object arrays and then converted back to strings. I want this tidied so each line says plainly what it does, with no change in behaviour, so the code is easier to read and review.

In this file the initialisation method first assigns a fresh StringDictionary to TileInfoCollection and then, on the next statement, replaces it with stringTable from the host. The first object is never used, and a comment exists only to explain the overwrite. The catch blocks call exp.Message.ToString(), which is redundant because Message is already a string. The Container, Position and the two Brush getters each declare a local (Container.Auto, Position.Auto, null, null) and return it. I drop the dead assignment, trim the comment to what still holds, pass exp.Message directly, and have each getter return its value directly.

I am deliberately leaving behaviour alone. The method still returns true even when hooking host events throws. The factory method still returns whatever m_JalneVan held if construction fails. exp.TargetSite.ToString() stays because TargetSite is not a string. Those comments stay accurate. Changing any of that belongs in a separate change, not a cleanup.

The same pattern runs through the sibling files, and they need the same edits. The Contains calls stop calling filter.ToString() and strdelete.ToString(). FullName.ToString().Split, GetFolderPath(...).ToString() and Replace(...).ToString() all lose the redundant call. In the command handlers, the object[] that is pre-sized and then overwritten by Split becomes a string[] declared from Split. That lets the key comparison and GetMethod take the entries directly. The key comparison temp.Key == arguments[1] only works as a string comparison if Key is a string, which it probably is; I should confirm that. A single-use xpathExpression local also goes.

A test should confirm TileInfoCollection refers to the passed stringTable after initialisation. It should also confirm the four getters still return Auto, Auto, null and null.